Two item shop glitches. If the shop is opened again before its closing has finished, one back-button press can run the close handler more than once. Rows whose next level costs no gold still show a gold icon beside the price. Both should behave correctly.

The opening code subscribes uiManager.onBackButtonClickHandlerThatAlwaysClosesShop to EventManager.manager.onBackButtonClick every time. The comment assumes finalizeShopClosing removes it, so each open/close pair balances. That breaks if opening runs twice without a finalize in between. The delegate is then added twice and fires twice per press. Rather than tracking a "subscribed" flag, I unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached is a no-op in C#, so the subscription stays single no matter how often the shop opens, and finalizeShopClosing can stay as it is.

In the row refresh, goldIcon is toggled only on !itemState.upgrading. A next level with costGold of zero still shows the icon. I add nextLevel.costGold > 0 to that condition and leave the rush labels alone. Tests should check two things. Opening twice and then closing leaves exactly one handler call per back press. A zero-gold level hides the icon, while an upgrading item still hides it too.